Clicking "delete account" in the profile editor dialog never shows the second confirmation. WinUI lets only one ContentDialog be open at a time, and the editor already sits in one. The confirmation has to appear. Cancelling it, or a failed deletion, should bring the editor back.

Right now the editor's OnDeleteAccountClick builds its own confirmation ContentDialog and shows it with the editor's XamlRoot. The editor is itself hosted inside a ContentDialog opened by MainShellPage, so a second ShowAsync is probably rejected. The exception only reaches the Console.WriteLine in the catch, and the user sees nothing happen. The fix can't stay inside the editor. The host dialog has to close first. So the click only raises an event. The host records that deletion was asked for, hides its dialog, and after ShowAsync returns it calls a public confirmation method on the editor with its own XamlRoot.

The confirmation method returns whether the account actually got deleted, read from ViewModel.DidDeleteAccount. That lets the host loop: if the user cancels, or the deletion fails, it shows the same dialog again. A successful deletion still raises AccountDeleted, which leads to the logout. The flag has to reset before each ShowAsync, because Save or Cancel on a reopened editor must end the loop. A test should cover three paths: confirm-and-succeed closes and logs out, cancel reopens the editor, and a later save ends the loop without showing the confirmation.